When a player leaves the my-challenges panel and opens it again, each completed challenge result appears more than once. Reopening the panel should list every result exactly once, so players see an accurate history rather than one that grows with each visit.

The completed section already renders correctly on the first open: the row under the done area reads "hal,12.5,bea,12.8", and the labels are coloured green for the player's own name and red for the opponent. The trouble comes after myChallangesScript.home() and a second open. The completed results are probably appended to completedChallanges, or to the row container, each time the panel loads. Nothing clears what the earlier visit left behind, so a reload adds the same entries again. I still need to check whether that list outlives the panel instance.

I would rather rebuild the list from the server response on every load than filter out duplicates by some key. Rebuilding keeps the panel a plain reflection of the server data. The UI rows must be reset as well as the list, or the text would still double.

The test should press home, step, reopen, and wait until the done text is exactly "hal,12.5,bea,12.8". It should then assert that completedChallanges on the new panel holds a single entry.